StudioWindow's private nested records are declared twice across its partial class files, so the project does not compile. The video quality snapshot, for example, exists in two places. Each record should be declared exactly once, without changing how quality restores, Single Link leases or fullscreen presentation behave.

This file declares VideoQualitySnapshot with Source, Path, Owner, Status, Loop and Video, plus mutable Stopped and Restored flags. The other partial file also declares VideoQualitySnapshot, and it repeats SingleLinkProgramLease, AudioChannelView, BeautyChoice and FullscreenPresentationSnapshot. Because both files add members to the same partial class, the duplicate names clash and the build breaks. I am splitting ownership instead of merging everything into one file. The other file keeps VideoQualitySnapshot with its comment explaining the forced wait. This file keeps SingleLinkProgramLease and the partial FullscreenPresentationSnapshot, and the other file drops its copies of those.

Before I delete this copy, I still need to confirm that the surviving VideoQualitySnapshot has the same positional members and both mutable flags, so every caller that sets Stopped or Restored still resolves. AudioChannelView and BeautyChoice probably live elsewhere too, and that needs a look. The check that matters is a clean build with each record declared once and callers unchanged.